In the scrobbling code, the local variable that holds the submission URL (the fourth value of the handshake response) is named `ns2`, which says nothing about what it holds. That makes the now-playing and scrobble POST calls hard to follow. Please give it a descriptive name without changing behaviour.

The method splits the handshake response into `values`. It takes the session key as `ss` from index 1 and the now-playing URL as `nurl` from index 2. Index 3 goes into `ns2`, which is the base address for both `UploadString` POSTs: the now-playing one with `sm` appended and the scrobble one with `scrobble` appended. The name `ns2` is unclear. It looks like a second now-playing value, which is misleading next to `nurl`. Since it is the submission URL, I'll call it `surl` to match the existing `nurl` convention instead of something longer that clashes with the terse local style.

This is a pure rename inside one method. I need to update the declaration, the assignment from `values[3]`, and both POST call sites, and check that no other use of `ns2` remains in the method. Behaviour stays the same: the same URL, query string and empty POST body. No new test is needed beyond confirming it compiles and that the POST target is still built from the fourth handshake value.